In the Red Light level the player's character does nothing. Holding does not move it forward, and it never plays a run or death animation. Reaching the finish does not count as a win, and getting caught on red does not fail the level. Retrying does not put it back at its start. The level needs a character that runs, wins, dies and resets so it can be played at all.

Every method on RedLightMainCharController is empty right now, including Init, Move, OnTriggerEnter, Death, Stopping and Refresh. Nothing ever moves the transform or drives the animator, and levelController never hears about success or failure. I'll fill these in. Init looks up the Animator in the children. Move steps along transform.forward by speed × time × Time.deltaTime and sets Hashes.Running. Stopping clears Running. Death sets Diying and calls LevelFail. Reaching a trigger tagged "Finish" clears Running, plays confetti and calls LevelSuccess.

The key edge case is doing things twice. Once the character has finished or died, further moves, deaths and finish triggers must be ignored. Without that, a red light that catches a character already over the line could call LevelFail after LevelSuccess. Two flags, finish and death, guard Move, Death and the finish trigger. Refresh has to rerun Init, Rebind the animator, move back to firstPos and clear both flags so a retry starts clean.

The light controller also needs fixes that happen alongside this. Its green coroutine is now tracked through green, red stops the bots, and timers use Time.deltaTime.

Tests should pin down four things. Holding only on green reaches the finish and ends in SUCCESS. Moving on red ends in FAIL. After a reset the player is back at the origin. A bot that has finished never gets Diying.